When the big-nose trigger turns the tools off, and again when it turns them back on, it treats the "Capsule" tool as if it had a 3D BoxCollider. In the scene, Capsule has a BoxCollider2D, so the lookup returns nothing and the code fails with a null reference. Capsule is never locked or unlocked, and the other tools handled after it are probably skipped as well. Capsule's collider needs to be toggled like the rest of the 2D tools.

The trigger uses GameObject.Find on each tool by name and sets enabled on a collider it asks for by type. The comment says some tools use a 3D BoxCollider and the rest use BoxCollider2D, and that the types must match the scene objects. Capsule is grouped with flaster and stapici under BoxCollider, but its object carries a BoxCollider2D. GetComponent<BoxCollider>() therefore returns null and the assignment throws. That stops the method partway through, so spric, razer and the tools after them probably never get toggled. This happens on both the disable path and the enable path.

I could look the collider up through a common base type. Collider and Collider2D share no base with an enabled property, though, so the code would need a branch for each call. The file already sets the concrete type per object, so the smallest fix is to ask Capsule for BoxCollider2D in both places. I will also change the comment so it names flaster, stapici and vacuumcleaner as the 3D ones, which keeps the next reader from repeating the mismatch. The other type choices in this method still need a check against the scene. The tests already find each tool's collider whether it is 3D or 2D. They should check that after the tools are turned off, Capsule and every other tool have their collider disabled, that turning them back on enables them again, and that no errors are logged.